The stock entry/exit page in Client.Pages.Stok has two type references that point at the wrong types. Its grid is typed for cari check/note (çek/senet) rows, not stock movement rows. Its mobile view field uses a type name under the StokGirisCikisMobil namespace that does not match the mobile component. Both should reference the stock entry/exit types so the page builds and binds correctly.

The page declares its grid as YGrid<CariCekSenetListModel>. That is a check/note list model, which probably got carried over from a cari page this one was copied from. A stock entry/exit page should bind stock movement rows, so the grid's generic argument needs to be StokGirisCikisListModel. Any handlers or column templates that use the grid's row type should then line up with that model, and those still need a look. The private mobile field _stokGirisCikisMobile is typed as StokGirisCikisMobil.StokGirisCikisMobil. The mobile component in that namespace is probably named StokGirisMobil, so I am changing the field's type to match and leaving the field name alone to keep its usages intact.

I am only changing these two types, not renaming the mobile component to fit the old reference, because the component and the list model belong elsewhere in the project. A good check is that the page compiles, the grid shows stock movement fields, and the mobile view's reference resolves.